Two things go wrong with saved entities. An arrow stuck in the side of a block does not stay put across a save and restart: after reloading it is no longer at the height where it hit. Also, while the loaded square of chunks moves, a creature kept in a chunk that has just left the square can fall away because no blocks lie under it. A spawn request aimed outside the square can also still make a creature there. Arrows should stay where they hit, and creatures outside the loaded square should neither move nor be created.

Today a projectile's Reset clears isHitted unconditionally. When a saved arrow that had already hit is recreated, it therefore flies again from its stored position and drops. I plan to treat one that is made with zero moveSpeed as having been saved after a hit. In Entity.Update, a kept entity (one with a savedChunk) keeps simulating even when the chunk column under its position is no longer in the map. AnimalCreator serves queued requests without checking that their chunk still exists. My fix is to skip Update while the chunk under a kept entity is missing, and to drop any request whose chunk is gone. I am not moving entities out early, because the chunk that saves them should unload them. I also guard AddToChunk with savedChunk != null, since a projectile that hits a creature in the same move is recycled out of its chunk.

The tests need to pin down both behaviours. First, fire an arrow at a stone block placed beside flattened ground and record where it hits. Then pause, reload the test world, run the game, and assert that the single arrow sits at exactly that position. Second, move a kept pig 40 chunk widths away and 20 units up, and queue a sheep request at that same spot. After running, the pig's position should be unchanged and no sheep should have an x greater than one unit short of that x.